The data-entry list cannot open Form 1094-C in the ACA edition. Choosing the 1094-C menu only fails with the "delivered by its own issue" not-implemented message, so an ALE member has no way to enter its transmittal. The list should host the 1094-C entry screen as a payer form: one record per payer, loaded by filer alone with no efile-filing choice, and saved and reloaded like the other payer forms. It should also show the count of that payer's finished 1095-C forms, so the transmittal can actually be prepared.

DataList builds its entry control in a Select Case on SelectedIrsForm. It handles the W-3, the 1096 and the W-2G, and any other case throws NotImplementedException. IsPayerForm is true only for Form1096_Gw2 and Form1096_Misc. When the payer screen loads, only Form1096_Misc calls _formUc.SetViewModel(filerId); every other form, Gw2 included, gets the overload that also takes cbGetEfile.SelectedIndex. cbGetEfile_SelectedIndexChanged returns early only for Misc.

The 1094-C control follows the Misc pattern: one row per payer in IrsFormData1094C, with no filing selector. I add a Form1096_94C case that creates IrsForm1094Cuc under the name "IrsForm1094Cuc1", declared WithEvents so tests can reach it through DataList. I also add 94C to IsPayerForm. I could add a third equality test for 94C in each filing check. Instead I flip the reasoning: Gw2 is the only form that takes a filing. So the load check becomes "SelectedIrsForm <> Form1096_Gw2", and the efile handler returns when the form is a payer form other than Gw2. The IsPayerForm guard matters in that handler. Without it, recipient forms such as W-2G would also return early and never reach their own branch. The load branch has no such guard, which should be fine if it is only reached on the payer path. I still need to confirm that before relying on it.

The control itself, its view model and the menu item (mnu1094C) are probably built separately. I need to check that IrsForm1094Cuc exposes SetViewModel(filerId). A test should open the form from the menu and check that the filer name and the finished-1095-C count appear. It should fill the contact fields, line 19 and line 21, a month column and Part IV, then save and check the row. It should then reopen the form and assert that the values are restored, the parts are enabled, and Changes() is false.